The window smoke test checks one fixed pixel near the bottom right for the dark blue background. Now that creatures move around the scene, that spot can be covered and the test fails at random. The test should still confirm the background is mostly dark blue and that the white FPS text is drawn, without depending on where the creatures happen to be.

Right now the test asserts that the screen pixel at client offset (600, 440) is exactly 0x001122, then takes a separate 60×16 snapshot of the top-left corner and counts pixels whose red channel is above 200 as white FPS text. Once creatures are drawn, any of them can pass over that single pixel, so the exact-colour check is flaky. Moving the probe to another spot would not help, because a creature can reach any point. Instead I take one snapshot of the whole client area, sample it on a 4-pixel grid (160 by 116 samples), and require that more than nine tenths of the samples are exactly dark blue. That allows for some creatures and the FPS text while still catching a wrong clear colour or a blank frame.

Since I already hold the full frame, I count the white text from that same bitmap instead of taking a second snapshot. Its top-left 60×16 matches the old corner area. I test the blue channel rather than red, because the background is 0x22 in blue and white text is high in every channel. Creatures that overlap the corner could add to the white count, but the threshold is only "more than 20", so a loose count is fine. The assertion message reports the blue count so a failure shows how far off it was.